The media tests name their temporary WAV file and the missing-file path after "clutter-sharp", a name that does not describe what they exercise. The names should describe the media scenario being tested, so the files and paths read clearly and are not tied to an unrelated project name.

In the tests under the Clutter.Tests namespace, WriteWav builds a 24000-byte-data RIFF file at Path.GetTempPath() with the name "clutter-sharp-test.wav". The error-path test sets media.Filename to "/nonexistent/clutter-sharp.wav". It then checks that the Error handler captured a non-zero pointer and that CanSeek is false. Both names carry "clutter-sharp", which says nothing about what the test does. I want names that state their purpose, so I'll use "clutter-media-test.wav" for the generated file and "missing-media.wav" for the path that must not exist.

This is a rename only. Nothing about the WAV contents, the temp-directory location or the assertions changes. The nonexistent path keeps its "/nonexistent/" directory, so the file still can't resolve and the Error event should still fire. Before finishing I should search the file and the project for any other use of the old temp file name, such as cleanup code that deletes it, because it would need the same new name.